The maintenance tool does not build because several files import AHCMonitor as if it were a namespace. AHCMonitor is really a type in the library's AHC namespace. Those imports need fixing so the nested monitor types resolve again and the project compiles.

This file imports Selvaro.Framework.MaintenanceTool.MtNetLibrary.AHC.AHCMonitor with a plain using directive, which treats it as a namespace. The next line already brings in AHCRemoteIOSettingTable with using static. That pattern suggests AHCMonitor is also a class whose nested types the file uses without qualification. A plain using cannot name a type, so the compiler rejects it and the nested members do not resolve. Switching to using static fixes this, because it imports the nested types of AHCMonitor.

The alternative is to qualify every use as AHCMonitor.X, but that touches many lines and does not match how the neighbouring import is written. The same wrong import probably exists in other controls and forms, and the same goes for AHCStatusMonitor and AHCRemoteIOSettingTable, so I will search for every plain using of these and fix them together. I also need to check that no nested type name clashes with a type from another imported namespace. A clean build is the real test.